In the daily gift, after doubling the gift, tapping Accept a second time before the first prize has appeared makes the second chest show the first chest's reveal when it arrives. The second chest should stay closed and show no prize until the player opens it.

setCreateBox2 swaps gift2 in, replaces the chest with a fresh closed instance, hides _panelvalue and clears text_quantity. It does not touch the first chest's reveal, which probably runs through a delayed Invoke of CreateGift. If that invoke is still pending when Accept is tapped again, it fires after the swap. It then shows a prize and quantity on top of a chest the player never opened. The fix I want is to call CancelInvoke("CreateGift") at the start of setCreateBox2. That drops the stale reveal at its source, which is simpler than guarding CreateGift with a flag about which chest is current. I'll also extend the doc comment to mention this. I should check that no other path relies on that delayed call surviving the swap.

For the test, I'll reuse the day-3 save: wait 3, double, then tap Accept twice quickly and wait 1.5. The title should read 2/2 with no text_quantity. Opening the chest and waiting 1.5 more should then show the 50,000 or 10 quantity.